Transaction logging in the API message logging code fails when a call returns a null value, for example a void method or one that legitimately returns null. Logging such calls should not throw. The request should still be recorded with its response time, leaving the response type and response XML unset.

The response-logging path reads responseMessage.ReturnValue.GetType().AssemblyQualifiedName unconditionally and passes the return value to m_TransactionLogSerialiser.Serialize. When the intercepted method returns nothing, ReturnValue is null, and the GetType call throws a NullReferenceException inside the logger. That probably surfaces as a failure of the call itself, even though the call succeeded. The stream handling around it already uses "is Stream" checks, and those are false for null, so those branches are not the problem.

I'll wrap the ResponseType and ResponseXml assignments in a null check on ReturnValue and leave ResponseDateTime outside the check, so every call still gets a timestamp. I'm not substituting placeholder strings, because an unset type and XML honestly reflect "no response". I still need to check whether the serialiser or the log persistence expects non-null columns. A test should log a null-returning call and assert that nothing throws, ResponseDateTime is set, and ResponseType and ResponseXml stay unset.